When a linetype is built from geometry, a dash that starts exactly at the definition line's start point or ends exactly at its end point is silently dropped. Such dashes are common and belong in the pattern. The resulting linetype should keep these dashes and exclude only pieces that actually extend past either end.

Right now the span filter keeps only spans with s.a > 1e-9 and s.b < length - 1e-9. That is strictly inside the definition line, with the tolerance pulling the bounds inward. So a dash whose start lies at 0, or whose end lies at length, fails the test. These spans are the min/max projections along the axis. A pattern that begins with a dash at the origin, which is probably the most common case, loses its first element. The cursor-based pattern building afterwards then treats that stretch as a gap.

The fix is to turn the tolerance outward, to s.a > -1e-9 and s.b < length + 1e-9. Endpoints within tolerance are then accepted, while anything genuinely crossing either end is still rejected. That matches the intent of dropping crossing pieces. Keeping the bounds inward and only adjusting the epsilon would not help, because touching is exactly the case at issue. A span at a near-zero negative start may make the first gap computed from cursor 0 slightly negative or zero. That loop still needs a look, and a test should cover a dash starting at 0, a dash ending at length, and a piece overhanging either end.